The test host has no way to run the plugin with the optional RoleShuffle mod present, so how the two interact (bodyguard transfers, noise suppression, repairs) can't be tested. I want to start the host with `--mod RoleShuffle` and have the mod load before the plugin, as BepInEx does.

Right now Main makes a Host, calls Start, and treats args[0], if present, as a script file, with Console.In as the fallback. Start sets up the Photon player and room, then creates the BepInEx_Manager object with the Plugin on it. The only thing that can load is our plugin. Since BepInEx loads a soft dependency before the plugin that asks for it, the mod has to be loaded inside Start, just before Plugin is created. Loading it after Start would be the wrong order, because the plugin probably checks whether the mod is there when it wakes up.

I'll parse a leading `--mod NAME` only when more than one argument is given. The name goes into Mods, and I drop those two arguments so the script path stays at args[0]. Start then calls LoadMods, which lives with the new shuffle/step commands. A loaded assembly can't be unloaded, so the tests have to run the host in a child process. They should check that a bodyguard transfer doesn't charge a Tank twice, that the Ninja suppresses investigation where the Scout does not, and that mod repairs count against the Mechanic budget.